The player-handling branches of AntiGravityZone's enter and exit handlers use throwaway names like tempPlayer, tempList and item. These hide what the values are, which makes the gravity toggling harder to read and review. The variables should have descriptive names. Behaviour must stay exactly the same: every rigidbody on the player has gravity switched off on entry and back on at exit.

On entry, when the other object is a player, the code gets the Player from the collider's root transform. It collects every Rigidbody in that player's children and sets useGravity to false on each, since a player is built from several bodies. The exit path mirrors this and sets useGravity back to true. The logic is sound. The only problem is naming: tempPlayer, tempList and item say nothing about their roles, and "temp" suggests something transient or reusable when it is just a local.

I'm renaming them to player, bodies and body in both handlers, so the two branches read alike and the existing comment about child bodies matches the code. I'm not pulling the shared loop into a helper that takes a bool, although the duplication invites it. Doing that would change the structure, and this is meant to be a pure rename. The names are local, so nothing else has to change. Any existing test of the zone should pass unchanged. What it should cover is that every child Rigidbody of the player loses gravity on entry and gets it back on exit.